Harness definitions are handled by code scattered through the core model, which drags in a tangle of namespace dependencies. Move harness definition handling (per-sheet harness files, custom harness maps, project copies) into its own coherent place, so the model files carry only the dependencies they actually use.

This file in Melnotro.Sch.Core.Model imports many namespaces: Dxp output, design resolvers, DesignUtils.Harness, exceptions, variants, targets, SchematicSharedData, Layer2Base.InterfaceProviders, debug and utils, Rt_CoreProject, and a static import of Design. Once harness handling moves out, most of these probably go unused. Sheet-level definitions would come from a new SchematicHarnessDefinitions that reads the harness file beside the sheet, and project-level map copying would live in ProjectUtils. The rest of the code here will then need only DesignUtils, Layer2Base.Design, Core.Design, Interfaces, ProjectUtils, Data.Project.Project, RT_Workspace, System, Threading, Core.Utils, Base.Cache and Core.Debug.

I'll trim the usings rather than add aliases, and do the same in the sibling model and interface-provider files that shed similar imports. The risk is an extension method or type that comes only from a dropped namespace. The static Design import is the one to check hardest, since unqualified calls may rely on it. A clean build is the real test, together with the existing tests for harness loading and project copying.